When a cash sale is paid with "print ticket" checked and the printer fails, the sale is already saved. Stock is already reduced, and any credit account is already opened. The cashier sees an error but can't simply pay the same invoice again without creating a duplicate. A failed print should instead leave nothing saved, so the same invoice can be paid again once the printer is fixed. On Windows, the printer parameter should be the name of the print queue rather than a shared path. The ticket bytes should still reach the printer unchanged.

Today `RegistrarFactura` with action "01" does all of its database work inside `AccesoDatos.EnTransaccion`. That work covers the invoice, its lines and payment methods, the stock reduction, the receivable for credit sales, and the pending electronic voucher. The transaction is closed before the code checks `imprimirTiquete` and calls `ImprimirFactura`. Once printing starts, everything is committed, so an exception from the printer reaches the UI while the sale already exists. If the user presses pay again, a second invoice is created and the stock is reduced twice.

The simplest fix is to make printing the last step inside the same transaction lambda. If `ImprimirFactura` throws, the transaction should roll back and none of those rows survive. I still need to confirm that `EnTransaccion` rolls back and rethrows on an exception rather than swallowing it. I also need to confirm that the `Factura` object can be registered a second time. Its `IdFactura` and number may have been set during the failed attempt, and the retry must insert cleanly. I'm accepting two trade-offs here. First, the transaction stays open for the short time it takes to hand bytes to the printer. Second, if the print succeeds but the commit then fails, a ticket exists without a sale. That second case seems far less harmful than a saved sale with no ticket and an easy route to a duplicate. Reprinting (`reimpresion`) isn't part of this path and stays as is.

The second problem is how the bytes reach the printer. `ImprimirFactura` finishes with `File.WriteAllBytes(impresora, …)`. On Windows this only works if parameter 2 is a share, device or file path, and failures there are hard to diagnose. I'd rather let parameter 2 be the queue name and submit the buffer to the spooler as a single RAW document through winspool. The calls are `OpenPrinter`, `StartDocPrinter` with datatype "RAW", `StartPagePrinter`, `WritePrinter`, the matching End calls and `ClosePrinter`. I'm choosing RAW over the managed printing classes because the content is already ESC/POS, including the partial cut `GS V 1`. Anything that renders through a driver would mangle it. On other systems I keep `File.WriteAllBytes` to a device or file, with the choice made by `RuntimeInformation.IsOSPlatform`.

The error handling in the spooler helper has to be exact. If `OpenPrinter` fails or `StartDocPrinter` returns 0, I throw a `Win32Exception` with the last Win32 error and the printer name. For the write, I count it as successful only if `StartPagePrinter` and `WritePrinter` both succeed and the number of bytes written equals the buffer length. I capture the last error before calling `EndPagePrinter` and `EndDocPrinter`, because those calls would overwrite it. I end the page and document in every case, then throw if the write wasn't complete. The handle is closed in a `finally` block, and only when it is non-zero. `DocInfo1` is a sequential Unicode struct declared as a class so it can be passed by reference.

I'll also update the doc comments. The one on `RegistrarFactura` should say that printing is the last step and that a failed print saves nothing. The one on `ImprimirFactura` should describe what parameter 2 means on each platform and how the bytes are delivered.

The test should register a cash sale with printing enabled and parameter 2 set to empty, and expect the call to throw. I'll write it against `InvalidOperationException`, which the failure path probably raises, and verify that. It then checks that the invoice count is unchanged, that no `FacturaItem` or `FacturaMedioPago` rows exist for that id, and that stock is still 10. Next it points the printer at a file, registers the same invoice object again, and deletes that file. Finally it checks that there is exactly one more invoice, one line, one payment, and stock of 8.